Changing the region selection in the recipe tool should trigger the camera form's reaction exactly once per change. Today, switching the camera form between standard and calibration modes changes how often that reaction runs. It should behave the same however often the mode is switched.

Today the mode-switch routine in frmCamera calls AddHandler for mRecipeTool.RegionSelectionChanged every time it enters ModeValue.Standard. It calls RemoveHandler every time it enters any other mode. Re-entering Standard without leaving it first stacks another subscription, so the handler runs more than once per change. The name mRecipeTool_RegionSelectionChanged suggests the field is probably declared WithEvents with a Handles clause. If so, even the first AddHandler doubles the subscription, and RemoveHandler only takes off one copy. I still need to confirm how the subscription is made before relying on that.

The fix is to stop touching the subscription in the mode switch and leave it to a single place, not to add guard flags around AddHandler. The side effect is that the handler now also runs in the calibration modes. I have to check that it does nothing harmful there. In particular, it must not overwrite the camera's RegionOfInterest while a calibration ROI is in use; if it would, it needs a Standard-mode check inside. A test should switch modes several times, change the region selection, and assert the handler runs exactly once.